Two problems in the booking driver panel's driver flows. First, when I edit a driver whose record is missing required details, such as relationship or licence number, saving reports the validation errors, but the form's draft, stage and mode are reset, so the user has to start over. The form should stay open in "Edit Driver" with their entries intact. Second, a driver with linked licence data whose insurability question has never been answered can't be finished from the licence view. The handler needs to be able to answer it and save. I want a panel test covering both.

In Drivers, the save routine's finally block closes the loading spinner and then always calls ResetAddNewDriver. Its comment says this deliberately runs after a failed validation too. That is exactly the bug: the validation path reopens the modal, and the reset then wipes the draft, stage and mode underneath it. I'll keep the reset but skip it when ShowAddNewDriverModal is true. That is the one signal that validation has put the form back in front of the user. Every other path, whether success, cancel or exception, still returns to defaults. Wrapping only the validation branch would be an alternative, but gating the finally block keeps a single exit point.

The licence side has two gaps. The licence-card icon in the drivers table is conditioned on LicenceDataId. That is probably not the property set when LicData is linked, so the icon never appears for a driver that has licence data; LicDataId is the one to check. Also, the licence modal's insurance section has no control for InsuranceCriteriaPassed, yet Save needs that answer before it sends anything and closes. I'll add a handler instruction and reuse RenderYesNoRadio bound to DriverInfo.InsuranceCriteriaPassed, keeping sequence numbers after 206.

The test seeds a driver on booking 2 with a LicDatum but no relationship or licence number. It clicks edit, then save, and asserts that the single error mentions "- Relationship". It also asserts that the modal title is still "Edit Driver" and that the forenames input still holds "Bob", and then it cancels. Next it opens the licence card and picks the last yes/no radio, which I expect is the new insurance question. It saves, and checks that no modal remains and that InsuranceCriteriaPassed is stored true.